When a drug's package size is zero, pricing an ingredient row in costcalculate silently does nothing: the division fails, the exception is swallowed, and the AWP and acquisition cost fields keep their old values, which can be stale and wrong. With a nonzero quantity, the costs should read 0.00 and the user should be told the package size is invalid.

Right now costcalculate takes the drug's AWP and acquisition cost, divides each by pkgsize, and multiplies by decqty, but only when decqty is nonzero. When pkgsize is zero (it is also forced to zero by the fallback path), the decimal division throws. That lands in the catch-all, which the summary says swallows everything, so the txtCost field for the row and txtAcqCost1 keep whatever they showed before, and the user gets no hint. I want to guard the division by also requiring a nonzero pkgsize. For the case of nonzero quantity and zero package size, I'll set both cost fields to "0.00" and call Validation.v.MsgBox with an "Invalid package size" message. I'd rather check up front than handle DivideByZeroException specifically in the catch, because the catch is shared with other failures such as a non-numeric AWP, and those should keep their silent behaviour.

The zero-quantity case stays as it is: costs untouched, quantity still rewritten afterwards. I'm writing literal "0.00" here because "#.##" would give an empty string for zero. The doc comment needs updating to describe the new zero-package behaviour. One oddity: acquisition cost always goes to txtAcqCost1 and not to the field for row i. That is existing behaviour, and I'm not changing it here, though it probably deserves a look. A test should pin down that a zero package size with quantity 15 gives 0.00 in both fields and shows the message, and that AWP 120, package 60, quantity 15 still gives 30.